When a user rejects an issue and the rejection errand form opens, the reason picker can list the same reason more than once. Each reason should appear exactly once, so users are not confused and selecting a reason by name is unambiguous.

The transport test goes to DisorderMainPage and takes the parent IssueTabbedPage. It runs RejectCommand on the RejectionMainPage view model and waits for ErrandFormPage. It then picks a reason with form.Reasons.First(r => r.Name == "Wrong dimension"). First hides duplicates, so a reasons list that repeats entries still passes and the symptom stays unseen. The fix most likely belongs where the reasons are loaded or merged. That could be a repeated fetch, or data from more than one source being appended to the list. I still need to find that code and check it before changing anything.

The test should pin the result, not the mechanism. Once the form is open, the sequence of reason names must equal its distinct sequence. This catches any duplicate and keeps the order. It also stays independent of how many reasons the server returns. The existing selection of "Wrong dimension" stays as it is.